Resource string lookups for exception messages go through several different accessors across the codebase: FpWinResource.Instance, FpWinResource._b, and BrareMexResource.Instance. The goal is one consistent accessor for localized messages, so every thrown exception resolves its text the same way and the code is easier to maintain.

In the RoundedLineBorder constructors, a negative thickness throws an ArgumentException whose text comes from FpWinResource.Instance.GetString("FpWin.InvalidThickness"). Other classes reach the same resources through FpWinResource._b or BrareMexResource.Instance, so the project has several overlapping entry points. I am moving all of them to FpWinResource.ResourceManager, which is the conventional name for a resource accessor. LineBorder, the bevel border, Matrix2 and MaskedValue change in the same pass, and the keys stay as they are. The first constructor's comment says its check never throws because the base constructor already rejects a negative thickness. I leave that check in place.

Any other callers of Instance or _b need a search before those members can go. The bevel border still looks up keys with the "BrareMex." prefix, so I need to confirm those keys exist in the FpWin resources. A test should construct with thickness -1 and expect an ArgumentException with a non-null message, and construct with thickness 0 and expect success.